The printing code in the PV Core project carries many using directives that nothing references anymore. They make files noisy, suggest dependencies that no longer exist, and raise IDE warnings. The unused imports should be cleaned out across the printing files, with no change in behavior.

This map-printing file, in the Lanlavik.PV.Core.Printing.Map namespace, still imports Lanlavik.PV.Common.Windows and Lanlavik.PV.Common.Windows.Controls.Map. As far as I can tell, nothing in the file uses a type from either one, so both directives are dead. They probably outlived a refactor that moved the map controls elsewhere. The same pattern runs through the other printing files, such as RiskExposure, StockPriceSupply, OngoingWork, EconomicTechnicalItinerary and SelectedHarvestForm, so I am cleaning them all in one pass instead of one file at a time.

The main risk is extension methods and XAML-related types that resolve only through a namespace import. Before dropping each directive, I still need to check that no extension method or attribute in the file depends on it. The build is the real test: the solution has to compile with no new errors, and the IDE's unused-using warnings in these files should go away. No runtime behavior should change.